The tell-routing self-test comments still carry internal tracking labels, COMP-1 and CORR-1, in the class summary and the negative-case headers. These codes mean nothing to anyone reading the file without that tracker context. Strip them so the comments only describe what each check verifies. No test behaviour should change.

TellRoutingBuildStep is a pure-logic self-test for InputBar.BuildOutgoing. Its summary begins "COMP-1 + CORR-1 —". Two section headers also carry labels: the tell tab whose target doesn't resolve and falls back is marked "(COMP-1)", and the promoted tab no longer in reply mode is marked "(CORR-1)". Those codes point at review findings that a reader of this file can't look up. The text around them already explains each case: the uint.MaxValue world id that the sheet shouldn't hold, and the promote guard that must strip the tell binding before the next send. So the labels add nothing and can go.

I'll drop the codes and keep the rest of each sentence as it is. The summary will now start with "Pure-logic checks on InputBar.BuildOutgoing", and the headers will read "Negative: …". This is a comment-only change. Assertions, return paths and SelfTestStepResult values stay as they are, so no test needs updating. Other files in the same cleanup probably carry the same kind of labels and deserve a quick search for leftover references.